Several test classes each drive the 設定 dialog by hand: they register a dialog handler, set some controls, press OK, and click the menu item that opens it. When that sequence changes, every copy has to change with it. Tests should be able to open 設定, change only the fields they care about and confirm, all through one shared path.

Today MenuTests has a private Settings helper that takes a channel index, an ID, a drop count and a record limit. It hooks Ui.OnDialog(Of frmSetting), fills those fields, clicks cmdOk, and then runs f.ToolStripMenuItem4.PerformClick(). PortTests.SetCompareMode and a monitor test in MeasureTests repeat the same OnDialog, cmdOk and menu-click scaffolding, and each sets only a single checkbox. That helper is too narrow for them, and they repeat its scaffolding rather than calling it.

I'll add a Friend Shared Settings that takes an Action(Of frmSetting). It registers the handler, calls the action, clicks cmdOk, and opens the dialog through the menu item. The existing overload will delegate to it and keep only its field setup. Because the shared version can't use the instance field f, it has to reach the form through TestProgram.Main, which is what f points to anyway. The alternative is adding more parameterized overloads, but that would scale badly because each test touches different controls. PortTests and MeasureTests then each shrink to a one-line call. Their assertions on the INI value and the compare mode stay as they are, so the existing tests should continue to pass.